The chat room's record list does not highlight whichever record is currently shown when that record changes from somewhere other than a click in the list. The list should always mark the record being shown, so it never disagrees with the message list and top bar.

Today the coroutine Start waits a frame, finds the room's views, and subscribes to mCurrentRecord. In that subscription the message list gets SetContents(record) and the top bar is updated. The record list only fills the records and reports picks, so its selection highlight probably changes only through a user's own click. When the current record is set some other way, such as an initial value or a code-driven switch, the list keeps showing the old or no selection.

My plan is to have the same subscription call recordList.Select(record), behind a null check like the other views get. One place then drives all three views. Select probably needs adding to the list, or a look if it exists. It should not raise the pick event again, or a pick could loop back into mCurrentRecord. It must also handle a record that is null or missing from the list. A test should set mCurrentRecord from code and check that the list highlights that record without firing a pick.